The drawing surface control in BELTATRA.Controls leaks GDI resources. Each time the surface bounds change, a new background bitmap is created and the old one is never released. Painting and drawing selection handles also create Graphics objects, pens, brushes, regions and paths that are never disposed. In long sessions with lots of repainting, resizing and selecting, GDI handle usage keeps growing, which can make drawing fail or slow down. A second bug: setting the surface size only changes the stored size, so the background is not rebuilt and the view is not refreshed. The control should release what it creates, and setting the size should behave like setting the bounds.

Right now the SurfaceBounds setter clamps zero width and height to 1 and then replaces mBackground with a new 32bpp premultiplied bitmap. It takes a Graphics from that bitmap and clears it to mBackgroundColor. It never disposes the previous bitmap or that Graphics. The control's Dispose only releases components, so the last background bitmap also outlives the control. The surface size setter writes mSurfacebounds.Size directly. That skips the whole rebuild: the bitmap keeps its old dimensions and there is no Invalidate call.

The paint path follows the same pattern. It draws the drawing objects into a Graphics it created itself, then points the variable g at e.Graphics without disposing the first one. It assigns g.Clip a new Region on every paint, and it replaces mInvalidated with a new Region while the old one is never released. The selection handle code creates a fresh GraphicsPath each time, creates a white SolidBrush b, and then ignores b by passing a second new SolidBrush to FillPath. It also never disposes the pen p. DrawSelectionRectangle leaks its brush and a new blue Pen on every call. Each of these is an unmanaged GDI handle left for the finalizer, and during mouse-driven repaints that adds up fast.

The fix is to dispose each object once I am done with it, and not to restructure the painting. For the size setter, I route it through SurfaceBounds, keeping mSurfacebounds.Location and using the new size, so resizing gets the same clamping, bitmap rebuild and invalidation. Duplicating that logic would be worse. For the clip, SetClip(bounds) sets the clip without me creating a Region I would then have to track. For the handles path I dispose the previous myPath before creating a new one, and I use b in FillPath rather than allocating another brush. In DrawSelectionRectangle a using block around the pen is the cleanest option.

I need to watch for lifetimes. I must not dispose e.Graphics, because the framework owns it, so I only dispose the bitmap-derived Graphics, and only before g is reassigned. mSelectionHandlesPath ends up holding myPath. If myPath is that same stored path, disposing it before creating a new one is fine, but I should check elsewhere that nothing keeps a reference to an old path, for example in hit testing. The else branch calls myPath.Reset(), which assumes myPath is non-null there; I don't change that. The mInvalidated and mBackground disposals get null checks because they may not exist yet.

For testing, I want two checks. First, repeatedly set SurfaceBounds and the size property, and trigger paints and selections, and confirm the process GDI object count stays flat. Second, after setting only the size, confirm the background bitmap matches the new dimensions (clamped to at least 1) and that a repaint is requested. Disposing the control should also release the background bitmap.